When a frame updates, support studs the user added keep their beams even when those beams run into a door or window body. Only studs that stand inside an opening, or that have no member under or over them, lose their beam. A stud cutting through an opening's elements should lose its beam too, the same way ordinary added studs should, so framing never clashes with doors or windows.

Today AdditionalVerticalSupportStudGroupUpdater finds the horizontal members under and over each support stud, builds the insert line and calls AdditionalStudUpdater.PlaceStud. It drops the beam only when no member is found or when the stud stands in an opening. Nothing checks the placed member against the door or window bodies, and openingBoxesFromElements is available here but not used for that. So a stud that clears the opening outline but passes through the body stays in the model. I am adding the same check to AdditionalStudUpdater, as a shared static IsInOpeningElements that takes the beam and the boxes. That way both updaters use one test: the beam is not null and it intersects some non-null, non-empty box.

I test after placing rather than before, because the check works on the real FamilyInstance geometry and not on the line. Then RemoveAllBeams on the CreatedSegment clears the beam while the stud definition survives, so a later update can re-place it if the opening moves. This relies on PlaceStud returning the beam. If it returns null, the check yields false and the beam is kept. The guards on the box list also need care: a null list, null boxes and empty boxes must all count as no hit. Tests should cover a support stud crossing a window body, which must lose its beam. A stud next to an opening without touching its body must keep its beam. So must a stud when the box list is empty.